The animal state classes (Stun, Vigilance, Walk, Die, BirdDie and others) refer to the animal they drive through a member called Prop_0. That name says nothing, so the state code is hard to read. The member should get a meaningful name that makes clear it is the animal owning the state.

In Stun, the constructor stores the animal in Prop_0. Enter records resumeState, sets Boolean_7 and plays the Stun animation. Update returns early while IsAnimDone is false. Every FSMState<Animal> subclass follows this pattern, so Prop_0 is used all through the state files. It is the animal that owns the state, and the name should say so. I'm choosing Owner. It matches how the states use it: they hold it in their constructors and act on it. It also avoids a longer name like Animal, which would clash in places like Vigilance that call Animal.isCanStartAttack.

This is a rename only. Behaviour must stay identical, and I'm leaving other unclear names such as Boolean_7 alone. The member is declared on FSMState, so the base class probably needs the same rename. Every subclass then follows, including the "this.Prop_0" uses in BirdDie. Any other code that reads Prop_0 on a state also still needs a look. The build is the real check: any missed reference fails to compile. Existing state-transition behaviour, such as Stun waiting for the animation to finish, should stay unchanged.